Loading the saved setup XML fails or gives wrong values when Windows uses a regional format with a comma as the decimal separator. Fractional settings such as gssrsz, bzzg, bzzk and hxxk are stored with a dot. They must read back correctly on every machine, whatever its locale, so settings survive across regions.

The loader walks the XML child nodes and assigns each one by node.Name. The float fields gssrsz, bzzg, bzzk and hxxk go through float.Parse(node.InnerText) with no format provider, so they are parsed with the current thread culture. Under a culture like de-DE or fr-FR, a stored "2.5" either throws a FormatException or is misread, because the culture's decimal separator is a comma. On a Chinese or English locale it works, which is probably why this has gone unnoticed.

I'm passing CultureInfo.InvariantCulture at each of those float.Parse calls, fully qualified, so no using directive is needed. I'm not reaching for a wrapper or TryParse, because the failure behaviour should stay as it is. The int.Parse calls such as sqhwzys are left alone, since plain integers don't depend on the decimal separator. The code that writes this file still needs checking: if it formats floats with the current culture, files written on comma locales won't round-trip. A test should load a file containing dotted decimals with CurrentCulture set to de-DE and check that the exact float values come back.